The data checker no longer builds against the libraries we now have. The web feature explorer namespace is missing, and the controller uses `CountDisplayType.OwnOnly`, `ResultType.Feature` and `IconNames.TbPrint16Png`, which don't resolve here. The desktop data checker should compile and behave as before. Its result tree should still group checks, feature classes and features, and the Create Report action should still show its print icon. The web-only constructor can stay out of the build until the web feature explorer comes back, but it should not be deleted.

The controller has two constructors. One takes the desktop feature explorer and one takes a `WebFeatureExplorerUserControl` from `Autodesk.Map.IM.Forms.UserControls.FeatureExplorer.Web`. That namespace is not in the build, so the using directive and the whole web constructor fail to compile. The same problem exists elsewhere. The factory that returns `DataCheckerWeb` and the logical topology checker controller also reference web types, and they are being fenced in the same way. I will use one conditional symbol, `WEB_FEATURE_EXPLORER`, around the using and around the web constructor. I am not deleting them, so the web path can be turned back on by defining the symbol. Both constructors set up `RootNode` and add it to `Nodes` identically, so compiling out the web one leaves the desktop setup untouched. The factory's web branch needs to throw `NotSupportedException` when the symbol is off, so that a missing return does not break the build.

The other errors come from names. `CategoryNodeInformation.CountDisplayType` has no `OwnOnly` member in the library we build against. `DataCheckResult.ResultType` has no `Feature` member. The enum offers `Children` and `Complete`, and I am switching to those.

I am not fully sure these are semantic equivalents. The comment above the data-check node says it shows only the node's own count, not a total including nested child checks. A member called `Children` could well mean the opposite, so I need to look at how `CountDisplay` is evaluated before trusting the rename. The same goes for `Complete`: the branches it guards add `result.Feature` as a `FeatureNodeInformation` or collect features for a batch conversion. If `Complete` does not mean "this result carries a feature", those results would fall into the user-string path. I need to confirm what the enum means before relying on it, and fix the comments if they end up wrong.

The Create Report action passes an icon name as a string. `IconNames.TbPrint16Png.ToString()` is what breaks, and the literal "TbPrint16Png" is what that call would produce for an enum member of that name. So I am writing the string directly, as the desktop forms already do with "CheckWrench". The risk is a typo that only shows up at runtime as a missing icon, so the string has to match the image resource key exactly.

For testing, the important thing is the desktop tree built by ShowResults. A data check with nested child checks should show the counts the comment promises. The feature class and utility feature class subnodes should show their counts the same way. A result that carries a feature should become a feature node and not a user-string entry, including in the batched utility path. A test should also confirm that Create Report appears with its icon. Finally, with the symbol undefined, asking the factory for the web checker should raise `NotSupportedException` rather than return something half-built.